When a squad league-change broadcast arrives before the squad's own data has loaded, the handler in SquadEntity throws on the missing squad data instead of notifying listeners. It should still raise the league-changed notification, just without claiming the move needs a higher rating.

In the broadcast handler, once the league balance data for the incoming league is found, I look up the last squad league whose minRating is at or below `_squadData.skillRating` and pass `lastLeaguesData.minRating < data.minRating` to `ActionSquadLeagueChanged`. The surrounding comment already notes that a message arriving before the squad data is loaded has nothing to compare against. Yet the code reads `_squadData.skillRating` unconditionally, so a null `_squadData` throws. `Last` would also throw if no league matched, but I am only addressing the unloaded-data case here.

I will guard on `_squadData == null`, leave `lastLeaguesData` null in that case, and make the flag `lastLeaguesData != null && ...`. That way listeners still get the league id, with the flag false. I prefer this to returning early because subscribers probably still need to learn the new league. A test should send the broadcast with no squad data loaded. It should expect no exception and one invoke carrying the league id and false. With data loaded, the flag should still match the minRating comparison.